Printed vouchers should be able to show the client's current-account balance, but the accounts code can only compute it for one branch at a time, with an optional cut-off date. The PDF export asks for it over a set of branches, up to a date, with or without the time of day. That path cannot be served today, so printing with the balance shown cannot work.

The existing GetSaldoCliente in CuentasCorrientes works on a single branch id with a nullable cut-off. The print path thinks in other terms. It has the branches of the voucher, a plain Date where Date.MinValue means "no limit", a contemplaHora switch tied to the SaldoContemplaHora parameter, and several filters, including grabaLibro. I add an overload with that shape that turns it into calls to the existing function, so the balance logic itself stays in one place. For the date, MinValue becomes Nothing. With contemplaHora on, the date is used as given. Otherwise the cut-off is the last tick of that day, so everything dated that day counts whatever its hour. grabaLibro is accepted but not applied, since these vouchers do not keep it, and I document that.

For branches, I take the distinct ids so a repeated branch is not counted twice. When Publicos.CtaCte.CtaCteClientesSeparar is off, I use only the first id. Summing the others would probably count the same shared account once per branch. An empty array gives zero. The filter between the zone and the collector goes to the existing function as an empty string. Tests should cover MinValue as unlimited, a same-day voucher with a later hour included or excluded according to contemplaHora, duplicate branches, and the separation flag off versus on.